The COM interop interface declarations in the AldaDex namespace spell their TypeLibType attribute as a bare cast number, (short)0x1000. Other files write the same value as 4096, (short)4096 or ((short)(4096)), and InterfaceType as 2. A reader has to know that 0x1000 means dispatchable. The raw forms also make inconsistencies easy to miss. I want these attributes written with the framework's named enum values, so the intent is readable and the same everywhere, with no change in behaviour.

In this file, each dispatch interface (ISapApoGridTarget, ISapBarChartTarget, ISapBoxTarget, ISapButtonTarget, ISapCTextField) already uses ComInterfaceType.InterfaceIsIDispatch for InterfaceType. For TypeLibType, though, each one passes (short)0x1000. That is the numeric value of TypeLibTypeFlags.FDispatchable. It works through the short constructor overload, but it hides the meaning. Across the codebase the same flag appears as hex, decimal, a cast decimal and a double-parenthesised cast. Comments in other files even explain that "4096 is the FDispatchable flag". That is a sign the literal needs a gloss.

I'll switch every occurrence to TypeLibType(TypeLibTypeFlags.FDispatchable). The attribute has an enum overload, and the enum value equals 0x1000, so the metadata the runtime reads is effectively the same. There is no reason to keep the short overload with a named constant or a cast of the enum. Those would just be a new kind of inconsistency. Where files use fully qualified System.Runtime.InteropServices names, I keep that style rather than add a using. In this file the short enum name works because the existing ComInterfaceType usage shows the namespace is already imported. The same cleanup applies to InterfaceType(2) and TypeLibFunc((short)64), which becomes TypeLibFuncFlags.FHidden, in the sibling files. Doc comments that explained the numbers need rewording, so they don't refer to literals that are no longer there.

DispIds, Guids and member order don't change, so dispatch routing is unaffected. A useful check is a reflection test over the assembly. It should confirm that every ComImport interface reports TypeLibTypeAttribute.Value of FDispatchable and InterfaceTypeAttribute.Value of InterfaceIsIDispatch, and that MoveWindow still carries FHidden.